The exp-rate column of the FuLiDaTing table (the YB added-exp rate) is read with the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like "1.5" either fails to parse or comes out wrong. The value should be read the same way on every machine, whatever the locale, so the data table is not tied to the player's regional settings.

In Tab_FuLiDaTing, both parsing paths read column 10 into m_YBAddExpRate using float.Parse with no format provider, so the current thread culture decides the decimal separator. The existing comment even says so: the table's separator has to match the culture. That is fragile. Table files are authored once and shipped everywhere, so a German or French locale would reject or misread "1.5". The fix is to pass CultureInfo.InvariantCulture in both places. That means adding a using for System.Globalization and dropping the now-wrong comment.

The other option would be setting the thread culture globally at startup. That has wider side effects, and a per-call change is narrower and explicit. The Int32.Parse calls are only plain integers, so I leave them alone. Other float columns in other tables probably have the same problem and deserve a look. I'm not changing them here. A test should set CurrentCulture to something like de-DE, parse a row whose column 10 is "1.5", and assert the value is 1.5 from both code paths.